The names used to mark communication jobs and change-slave-address GUI steps are a mess. Casing is mixed (VvoPassword, ERCalculate, FDT_SINGLE_VARIABLE). Some carry cryptic prefixes (ccDoCommCheck, coReadCheck, acApply). Jobs that do the same kind of work, such as the dynamic-value readers or the GUI uploads, each have their own label. We want one consistent naming scheme with descriptive names, so that logs, dispatch and maintenance read clearly and the same kind of job reports the same type.

Right now this job branches on parameters.GuiState using enum members like ccDoCommCheck, idDoIdentify, coReadCheck, cfFindDevice and acApply. The two-letter prefixes say nothing a reader can recover without digging. After the switch it sets base.jobType to CommJob.JobTypes.csrChangeSlaveAddress, which repeats the class's "Csr" prefix. The cause is that the enum members follow no common naming scheme. Other jobs show the same drift: ERCalculate, FDT_SINGLE_VARIABLE, and three separate dynamic-value types (jobDynValuesProTrac, dynValuesModbus, dynValuesMetV2).

I am renaming at the enum definitions and then fixing every use. The GUI states get names that say what each step checks or does: checkCommunicationPath, identifySlave, checkOldAddrOccupied, checkNewAddrFree and changeAddress. The job type becomes changeSlaveAddress. Adding aliases and keeping the old names would leave two spellings around, so I am not doing that. I am also merging the semantically identical job types. The dynamic-value jobs all become dynamicValues, and the HART and Met6xx uploads both become uploadGui. The branching logic itself stays as it is. Each state still maps to the same request, and an unsupported bus type still ends in doneError with no request sent.

What else has to change: every reference to the old enum names across the runtime, including nested job requests such as uploadMinMaxP3 and vvoPassword. The GUI side that sets GuiState probably needs updating too. Anything that compares or serialises job types needs a look, because the merged values can no longer tell the dynamic-value variants apart. A test should pin each GUI state to its first job state, and should check the resulting jobType.